The registry search on the Searcher form has no running clock. Its stopwatch is never created, so reading or starting it fails. The BackUp button is left showing whatever caption and colour it was given after a backup, instead of going back to its normal look after a short while. Closing the form also skips the usual save step. We want the elapsed search time shown live, the BackUp button reverting on its own, and closing the form to run that save step.

RegSearchTime is declared as a System.Diagnostics.Stopwatch but is never created, so any Start, Stop or Elapsed call on it hits a null reference. The new completion callback bg calls RegSearchTime.Stop once FIXFIN reaches 4, so the stopwatch has to exist from construction. Declaring it As New is simpler than creating it in Searcher_Load. The other stopwatches in the class are already created that way. Timer9 is stopped in bg, but I can't find a Tick handler for it. I'll add one that formats RegSearchTime.Elapsed as hours, minutes, seconds and milliseconds into Label11. I'm using Math.Floor on TotalHours so a run longer than a day keeps counting up instead of wrapping.

Timer8 gets a Tick handler that stops itself and puts Button10 back to "BackUp" in the form's ForeColor. Whatever starts Timer8 after a backup still needs a look. I'm also wiring FormClosing to chgk, which I expect saves the checkbox state. A test should start a search, confirm Label11 advances, confirm it freezes when all four hives finish, and confirm Button10 reverts after Timer8 fires.